The two GSM trigger source attributes, 63 ("GSM Trigger Source") and 64 ("GSM Trigger Source Legacy"), both send the same SOUR{Path}:BB:GSM:TRIG:SOUR? query but read the reply with different range tables. Unlike the paired attributes 88 and 89, nothing in their definitions says which instrument families each one belongs to. A driver user on a given model can therefore get the wrong enumeration set for the trigger source. The newer SMW family should use the generic trigger source set, the older SMU-style families should use the legacy set, and this should be clear from the attribute definitions.

Right now cases 63 and 64 are identical except for name, range table (EvteTix_rngTriggerSour versus EvteTix_rngSMUTriggerSour) and default (TriggerSour.Internal versus SMUTriggerSour.Internal). Both carry the same Command and InstrOptions "(K40)", and neither sets InstrModels. The comment above them even says so: unlike 88 and 89, nothing picks between them. So when the query runs, the attribute definitions give no way to decide whether the reply is read with the new or the legacy trigger source set, and the choice is left to whatever else the code does.

The fix the file already suggests is the pattern used by 88 and 89: give each attribute an InstrModels string so the model list decides which one applies. I set InstrModels to "SMW" on 63 and "SMU|SMATE|SMJ|AMU|SMBV|SMA|SMB|SMC|SMF" on 64, keeping the pipe-separated form. I keep the command, the "(K40)" option and the defaults as they are, because the SCPI query and the option do not change, only which enumeration reads the reply. I also rewrite the comment so it says the model lists now pick between the two, like 88 and 89, and no longer says nothing does.

Edge cases: a model in neither list, for example a future family, now matches neither attribute. I should probably check how the driver treats an attribute whose InstrModels excludes the connected instrument, and whether that gives a clear error or a silent skip. I should also confirm that the family strings I use match the way 88 and 89 spell them and the way the model string is matched, whether by prefix or exact match. Otherwise "SMB" could also catch "SMBV", which only matters if the two lists overlap. Here they do not, since SMBV and SMB are both in the legacy list.

A test should pin down that for an SMW model only attribute 63 applies and its reply is read with the generic trigger source range, and that for each family in the legacy list, for example SMU and SMBV, only attribute 64 applies and uses the SMU range. A further case should show that the K40 option requirement still holds for both.